Several test classes in BadGolf.Tests each carry their own private copy of the same helpers: making a frame of a given length, building an input state with one key or button pressed, and running game frames until a condition holds. The copies have already drifted apart. I want one shared version that every test uses, so new tests don't copy the helpers again.

In PlayTests, Press(Keys) builds an InputState with the key in keyboard slot 0. StepUntil runs RunOneFrame at most 400 times until the condition holds, then asserts it. The screen-flow tests have the same pair with a 300-frame cap, and they build the gamepad press differently from the test class that uses Vector2.Zero. Two other classes define Frame on their own. Each copy is private to its class, which is why they keep getting duplicated and drifting.

I will move these helpers into one static class. Each test file brings it in with using static, so calls such as Press(Keys.Space) read exactly as before. StepUntil gets an optional frame cap that defaults to 400. PlayTests keeps 400 without any edit, and the screen-flow callers pass 300 explicitly so their limits don't loosen. The per-instance StepUntil(Func<bool>) in one class is a different overload and stays. In PlayTests I only delete the local copies and add the using. I still need to check that Frame(double) and StepUntil(game, done) don't clash with any member that remains in that class.